The genetic-algorithm run form still uses the old signal-type names (eiBoth, eiLongSignal, eiShortSignal) and declares its data readers as OLE DB readers. The rest of the code is moving to one shared signal-type enumeration and a provider-neutral reader, so the form no longer fits with it. Its closing routine is also never attached to the form's close event, so the work it does on close is skipped. The form needs to build against the shared definitions, pick genes by long, short or both exactly as before, and run its closing logic when the form closes.

Right now the form sorts genes by side with `enuAISignalType.eiBoth`, `eiLongSignal` and `eiShortSignal`. It does this when counting long and short genes, when building the long and short required flags and frequency-domain index arrays, and when loading each sample's gene columns from the main `_Data` table and the overflow tables. Other parts of the project use their own names for the same idea. The genetic algorithm class uses `enuSignalType.enuLongAndShort`, `enuLong` and `enuShort`, and the server class uses `ENUMSIGNALS.Long` and `Short`. Everything is moving to one enumeration, `enuAISignalType`, with members `enuBoth`, `enuLong` and `enuShort`. I'm updating this form to those member names so it compiles and agrees with the rest.

The mapping is one to one. Both becomes `enuBoth`, the long signal becomes `enuLong`, and the short signal becomes `enuShort`. The logic around them does not change. A gene marked Both still counts toward `nNumLongGenes` and `nNumShortGenes`. The long arrays still skip only short genes, and the short arrays still skip only long genes. The loading loops still take a column when the gene is Both or matches the current side. I'm keeping the non-short-circuit `Or` in those conditions as it is. One thing I do need to check is the numeric values behind the shared enum. The genes table is filtered in SQL by `CInt` of the enum. A comment in the server code says 1 means Long and 2 means Short. If the shared values differ from what is stored in `[Signal]`, the form and the SQL would pick different genes, and the compacted column indexes would drift apart.

The readers returned by `GetDataReader` are also typed as the general `System.Data.Common.DbDataReader` elsewhere now. I'm changing the two `Using hDR` declarations to that type rather than casting down to `OleDbDataReader`. A cast would tie this form to one provider again and could fail at run time if the connection class ever changes. The form only calls `Read()` and the string indexer, and the base class has both, so reading "Gene" & n and the other columns behaves the same. Values still convert implicitly from Object, so a Null in a column fails exactly as it did before.

The closing routine `frmGARun_Closing` takes the right sender and `CancelEventArgs` signature but has no `Handles` clause. As far as I can tell it is never called. I'll add `Handles Me.Closing`. Before doing that I need to search the project, including the designer partial, for an `AddHandler` that already wires it up. If one exists, adding the clause would make the handler run twice on close, and one of the two would have to go.

The other classes get the same treatment at the same time. The genetic algorithm's `DiscretizeData` selection and genes-table query, the server's XML gene export, and the input-tracking fields all move to the shared enum and the general reader. It matters that they agree. `DiscretizeData` numbers its columns with the same Both-or-this-side rule that this form uses to fill `afData`, and if the two disagree the data ends up in the wrong columns.

A test should set up a mix of genes, such as Both, Long, Short, Both, and check that this gives three long and three short genes. It should check that the long and short index arrays leave out the opposite side, and that the columns loaded here line up one for one with the columns `DiscretizeData` builds for each side, including genes after number 220 in the overflow tables. A second check should confirm that closing the form runs the closing routine exactly once.